When a gbXML file is imported, a component's areas should come from the file itself. Today the reader takes the outline and the openings of a surface, but it fixes no gross area, no opening area and no net area. Anything that needs these areas, such as the thermal bridge surcharge, has to guess them. The areas should follow what the file states. Gross is width × height of the surface's RectangularGeometry, or the outline's area when that is missing. Opening area is the sum of the openings' gross areas, and net is gross minus openings. The values should match what the planning tool exported.

Right now `GbxmlLeser.Flaeche` builds an `AbbildBauteil` with the construction's U-value, the window type's U- and g-value, the adjacent spaces and the `PlanarGeometry` outline as `RandpunkteM`. It then uses the Newell normal of that outline to set up the room boundaries. The reader then collects each surface's openings into `Oeffnungen` and adds the component to its building. No area is recorded anywhere. Code that later needs a net wall area, such as the thermal bridge surcharge in `Waermebrueckenzuschlag`, has no figure from the file to rely on.

gbXML usually carries a `RectangularGeometry` with `Width` and `Height` for surfaces and openings. That is what the exporting tool considers the area. The polygon can disagree with it. A window's outline may include the frame, or be rounded differently. So `Flaeche` should set `BruttoflaecheM2` to Width × Height when both are present. If they are not, I fall back to the outline's area, which is half the length of the Newell vector already computed there. I use `??=` so the rectangle wins. A zero-length vector from a degenerate or missing polygon leaves the area null rather than zero, so "unknown" stays distinct from "empty". I also mark the component with `Flaechenherkunft.Datei` so later consumers know where the number came from.

Opening and net area belong in the reader loop, right after the openings are collected. `LochflaecheM2` is the sum of the openings' gross areas, with an opening without any area counting as 0. `NettoflaecheM2` is gross minus that sum, so it stays null when the wall's gross is unknown. I could compute net inside the thermal bridge code from the polygon instead. I keep it in the reader so every consumer shares one set of numbers taken from the file, and `Waermebrueckenzuschlag.DateiflaecheM2` and `Oeffnungsflaeche` can simply read them. Those two probably need a look to make sure they pick up these fields rather than recompute from geometry.

An open edge case is openings larger than their wall, which would give a negative net. I am not adding a rule for that here, but it deserves a later look. Another is a surface whose rectangle exists but one dimension does not parse. `Zahl` probably yields null there, so the product is null and the outline fallback applies. That seems right.

The test fixture needs adjusting. Its `Surface` currently sits inside `Building`, while gbXML places surfaces directly under `Campus`. I close `Building` before the surface so the fixture has the standard shape; the reader probably looks for surfaces under the campus. I give the wall a 5 × 3 rectangle and the window a 2 × 1.4 rectangle. The window's polygon stays 2 m wide and 1.5 m high, so it measures 3 m² and a result of 2.8 proves the rectangle is preferred over the outline.

The new test reads the fixture through `GbxmlLeser.Lesen` and takes the single component. It checks gross 15, opening 2.8 and net 12.2, rounding the last two to six places because 15 − 2.8 is not exact in floating point. It then confirms that `Waermebrueckenzuschlag.DateiflaecheM2` yields 12.2 and `Oeffnungsflaeche` yields 2.8 for that wall, so the surcharge really uses the file's areas. The class summary gets a sentence saying the reader takes these three areas from the file.